The file-renaming steps, including the one that adds part of a file's name or extension and the timestamp step, rely on a general helper class for saving their settings to XML, reading them back, finding the checked radio button in a group box and getting a file's extension. These step helpers should live in one small utility class of the project's own, and every step should use it. Nothing visible may change: saved step files must keep their element names and values, loading must behave as before, and renaming must produce the same names.

Today the step that adds a name component writes its settings in ToXmlElement as child elements named component, part, last, allButLast, rangeFrom and rangeTo, then appends its destination element. The radio tags come from Utilities.GetCheckedRadioTag and the four spinner values are written as strings. Loading does the reverse, with the control's current value as the fallback for every element, so a missing element leaves that setting as it is. Apply switches on the checked component tag. For "name" it takes the file name without its extension, and for "extension" it calls Utilities.GetExtension. It then switches on the part tag, where the default branch is handled the same as "all".

All of this goes through static helpers on Utilities. The plan is to gather the XML and radio helpers the steps need in one dedicated class, Ups, and to point the steps at it. Ups offers XmlAppendElement, XmlGetStringChildValue, XmlGetIntChildValue, GetCheckedRadioTag, CheckRadioByTag and GetExtension. Because the names and parameter lists are the ones the step code already calls, the change inside this step is just a swap of the class name at each call site. The control flow, the element names and the fallback logic stay exactly as they are.

The code offers other ways to do this. I could keep the Utilities name and forward to the new class, or add a using alias. Either would leave two names for the same helpers and hide which class the steps really depend on. Calling Ups directly is plainer and makes the dependency clear. Rewriting the XML handling inside each step is also possible, but it would copy the same fallback logic into several places for no gain.

The new helpers have to match the old ones in the corners. GetCheckedRadioTag returns "" when no radio is checked, and Apply relies on that: the component then stays empty and every part mode yields an empty string. CheckRadioByTag with a tag that no radio carries checks nothing, so the radio that was already checked stays checked. GetExtension returns the extension with its leading dot trimmed, for example "jpg" for "a.b.jpg", and a name without an extension gives "". XmlGetIntChildValue uses int.Parse, so a malformed number throws instead of falling back. Whether the old helper did the same still needs a look. Stored counts must also stay within the spinners' range of 1 to 200, as the existing comment says, because NumericUpDown rejects values outside Minimum and Maximum.

The same swap is needed in the timestamp step, which uses these helpers for its time radio tag and its format text, and probably in the other steps as well. After that I need to check whether anything outside the steps still uses Utilities, and whether the class can then go or has to stay for other callers. Both classes share the IxneVel namespace, so no using lines need to change.

Tests should pin down a round trip: save a configured step, load it into a fresh one, and get the same radios and spinner values. Loading XML that lacks some elements should leave those settings unchanged. Apply should give "jpg" for "a.b.jpg" in extension mode, and an empty result when no component radio is checked. A saved file's element names should stay exactly as before, so older step files keep loading.